The recovery replayer is one class split across several files, but each handler file names the shared database, stock, journal and clock services differently and takes its arguments in a different order. The handler that replays a sent branch transfer also has a cryptic name. As a result the pieces do not fit together as one class and are hard to read. I want every replay handler to use the same service names and the same argument shape, and to be named for the event it replays. Replay behaviour must stay exactly the same.

Right now `RIn` replays a dispatched branch transfer. It returns early if the transfer id already exists, so a replay never creates a duplicate. It looks up the receiving peer branch by `toStoreBranchId` and throws `NotRecoveredException` with the "sync with PriveLio Cloud" message if that branch is unknown. It takes stock out of the giving location, which falls back to the store's `DefaultLocationId`, as `BranchTransferOut`. When `ValueTotal` is above zero it posts Dr 1300 / Cr 1200. To do this it reaches for `db`, `inv` and `journal`. The sibling files use `ledger`, `posts`, `dates` and `stock` for the same roles. `ledger` even means the stock service in the transfer-received file and the journal in the purchase file. Since all of these are one partial class, one name cannot serve both roles, so the fields have to be settled once.

I'm going with underscore-prefixed fields for every file: `_db`, `_stock`, `_journal` and `_clock`. I'm not adding alias properties, because aliases would keep the ambiguity alive. In this file `inv` maps to `_stock`, since it is the service that calls `IssueValueAsync`, and `journal` maps to `_journal`. `RIn` becomes `TransferDispatchedAsync`, which pairs with the received-side handler. Every handler takes `(Actor owner, SyncEventDto e, JsonElement p, CancellationToken ct)`, so the event dispatch can call them all the same way.

Nothing here should change behaviour. The real risk is wiring a renamed field to the wrong service, so I'll check each call lands on stock versus journal as it did before. Wherever events are routed to handlers also has to be updated to the new names and argument order; I still need to look at that. Tests should pin down four things: replaying the same dispatch twice yields one transfer, an unknown peer branch raises `NotRecoveredException`, a missing `fromLocationId` issues from the default location, and no journal is posted when the value total is zero.